Several animal tests reach other bots in a spawn point by hand. They go through bot.parentSpawnPoint.bots[1] or Find<SpawnAnimalBot>("FishSpawn").bots[0], then call GetComponent<AnimalBotController>() every time. The shared test base can only give back the first bot of a spawn point, so each test repeats this lookup chain, and the tests are harder to read than they need to be. I want any bot of any spawn point to be reachable through the same short helper the tests already use for the first bot.

The base class's Bot(spawn) steps the engine one frame of 0.02 and returns bots[0] of the named SpawnAnimalBot as an AnimalBotController. In HurtBotLosesHealthAndChangesMood, DeathCountsLootsAndRemovesTheBody and BorderTurnsBotsBackAndDestroysThoseLeftInside, the second bot is taken through bot.parentSpawnPoint.bots[1]. The fish is found by calling Find directly. That works, but it leans on parentSpawnPoint being set, and it duplicates the helper's lookup logic.

I'll give Bot an optional index parameter that defaults to 0, so existing calls keep their behaviour. The tests can then write Bot("AnimalSpawn", 1) and Bot("FishSpawn"), and they no longer depend on parentSpawnPoint. I could add a separate helper that skips the frame step, but one helper with a default keeps the call sites uniform. One catch is that every Bot call now runs Engine.Step. Declaring bot, other and fish together therefore steps three frames instead of one. In HurtBot, weak is now fetched before the first GetHit rather than after it, with an extra step at the start. I should check that nothing in these tests is sensitive to the extra 0.04 of simulated time, such as bot movement or wandering timers. It probably isn't, since the assertions are about health, audio, loot and destruction.

The existing assertions stay as they are and serve as the check. If they still pass, the refactor kept the same bots in play. Index 1 must exist in AnimalSpawn, which the old code already assumed.